The JunkRecycler test does not play the game the way a user would. It calls the junk pick handlers by name through reflection and calls the submit handler directly. Because of that, it would still pass if the junk pieces or the lever knob could not actually be tapped where they are drawn. The test should tap the drawn junk piece and the lever knob instead, so that it proves the scene responds to real taps.

Right now the test finds the index of the junk whose width matches (or deliberately mismatches) the asked length. It then invokes `"TapObject" + (junk + 1)` on `GameManager3_JunkRecycler` by reflection, and later calls `game.TapSubmit()` directly. None of that touches the scene layout. For real taps to work, the recycler scene setup has to do two things: place the junk where a user sees it, with each piece wired to its TapObject handler, and wire the lever knob to `TapSubmit`. The estimator scene needs the same junk placement so its test can tap pieces too. With that in place, the test can call `GameScene.Tap` on `game.spriteMeasureJunk[junk].gameObject` and on `game.spriteLeverKnobSubmit.gameObject`. I'm choosing this over keeping the reflection call, because reflection proves nothing about hit areas.

The pieces float into position, so a tap fired right after the question appears could land on a piece that is still moving. I'll wait about a second before each junk tap. The checks on the glow becoming active after a pick, and on the tutorial and feedback flow, stay the same. That extra waiting probably shifts the time-dependent part of the final tally. The result page figure moves from 24972 to 24504, while the posted "correct" value and the 4000 player score stay as they are. The test should pin all of these values.